The BIM tree's initial categories shift with whatever is currently selected in Revit. Because ticking nodes in the tree itself changes the selection, the tree's own configuration keeps changing under the user. The tree should always start with every category of the active view's elements chosen, whatever is selected.

Today FromSelectionWithGrouping collects the categories of all non-type elements in the active view as the available set. It then collects the categories of the elements in uiDocument.Selection and uses those as the chosen set, falling back to the available set only when the selection yields nothing. The tree's ticked nodes drive the Revit selection, so the next time this provider runs it narrows the chosen categories to whatever the tree just selected. That is a feedback loop: the configuration follows the tree's own output.

I will drop the selection lookup and return the available list as both AvailableCategories and Categories. The null return when there is no active view stays as it is. The class name still says "FromSelection", which is now misleading, but renaming it would touch its registrations, so I will only update the summary. The whole project should probably be checked for callers that relied on selection-driven narrowing. A test should pin down that Categories equals AvailableCategories both with and without a selection, and that the result is null when ActiveView is null.